The settings reader's Read method keeps the current "[SECTION]" header in a local variable named `file`. That name says nothing about what it holds, and every one of the many section checks reads as a comparison against a file. The comment that closes the header-detection branch also no longer matches the condition it labels. Anyone maintaining or extending the settings format has to stop and work out what the variable really means. The code should say plainly that it is tracking the current section, and its comments should match the conditions. How any setting is read must stay exactly as it is.

Read walks the settings stream line by line. A line counts as a section header when `s.Length > 1`, its first character is "[" and its second is not "[". The trimmed line is then kept in a local called `file`. Every other line is a value, and a long chain of independent `if` checks compares that local against literal headers such as "[START_ICON]", "[WAIT_TIME]", "[SMTP]", "[POP3]" and "[REG_IDLEN]". Each match assigns to the matching `m_` field. Boolean settings become true only for the exact text "True". Numeric settings go through `LIB.ToInt`. Multi-line sections like "[SYOMEI_DOC]" are joined with CRLF.

The problem is readability, not behaviour. The method already has a separate `path` local for the real file location, so a second local called `file` that holds a section header invites confusion. A reader scanning thirty-odd `if(file == "[...]")` lines has to trace back to the header branch to learn what is being compared. I want every check to read as "the current section is X", which is what the code actually does.

I'm doing a straight rename of the local to `section`. I'm not reworking the dispatch into a switch or a lookup table, even though the repetitive chain invites it. A restructure would change control flow. For example, every `if` is evaluated today, not just the first match, and the multi-line and SMTP/POP3 branches have their own try/catch handling. All of that would need to be re-verified for a change that is only meant to clarify naming. The `path` and `s` locals keep their names, since they already say what they are.

Beyond the comparisons themselves, the trailing comments that echo conditions need to follow the rename. The ones after the "[SMTP]" and "[POP3]" blocks spell out `if(file == ...)` and should read `section`. The comment after the header/value branch is stale independently of the rename. It quotes the header test without the `s.Length > 1` guard, so I'm bringing it in line with the real condition. Any prose comment inside the method that uses the old name gets the same wording update. The reader's behaviour stays exactly the same, and any other code that calls Read or relies on its results is unaffected.

The edge cases are the existing ones, and none of them move. Value lines that come before any header leave `section` null, so nothing matches and they are ignored, just as with `file`. A line starting with "[[" is not treated as a header and falls through as a value for whatever section is current. A one-character line fails the length guard and is likewise handled as a value. Repeated headers simply reassign the current section.

A test should load a representative settings file and assert that each field comes out as before. That means booleans from "True" and from anything else, integers through `LIB.ToInt`, multi-line documents joined with CRLF, and the SMTP and POP3 blocks. It should also cover a value line before the first header being ignored, and a "[["-prefixed line being kept as a value rather than opening a new section. Comparing results against the current build on the same input is the cleanest way to confirm the rename changes nothing.